Test processes all share one fixed registry path under the local machine hive. When two test runs go side by side, they read and overwrite each other's settings and fail at random, and the keys stay behind after a run. Each run should keep to its own registry area and clear it when done.

KernelHost uses the constant RegistryPath, "Software\PWBOTests", so every test process reaches the same key under Registry.LocalMachine. Two runs at once, for example parallel test runners, therefore share settings, and the results depend on timing. Dispose closes the open windows and disposes the Kernel, but it never removes the key, so state also carries over from one run to the next.

I'll append the current process id to the path. That keeps the path stable within one run and different between runs. It means the path can no longer be a Const, so it becomes a Shared ReadOnly field, and any use of it that needs a compile-time constant probably has to be checked. After Kernel.Dispose, I'll delete the subtree with DeleteSubKeyTree, passing False so that a missing key does not throw. A test should check that the key is gone after Dispose, and that two hosts in different processes get different paths.